In the weapon placement code, the local variable that holds the weapon's final Euler rotation is named `euler2`. It sits next to a separate `euler`, which makes the two easy to confuse. Rename it so readers can tell it is the weapon's rotation. Behaviour must stay exactly the same.

The method reads an angle from `euler.y` through `TransformAngle`. It then builds a second vector, `euler2`, with x fixed at 90 and z lerped by `alpha` from `TransformAngle(180)` toward that angle, and assigns `Quaternion.Euler(euler2)` to `transform.rotation`. The name `euler2` says nothing about its role. Next to `euler`, which is the source of the aim angle, it invites mixing the two up, especially since the comment about alpha blending from the holstered pose describes this second vector. I'll call it `weaponEuler`, since it is the rotation applied to the weapon transform.

This is a pure local rename, so nothing outside this block needs to change. The assignments, the lerp, the fixed 90 on x and the small z offset on `localPosition` all stay as they are. There is no new behaviour to test. Existing behaviour should hold: at `alpha` 0 the z rotation equals `TransformAngle(180)`, and at `alpha` 1 it equals the aim angle.